When a guest walks out of a player's reach, the player keeps that guest marked as highlighted, and the guest keeps its highlight. Pressing grab can then still pick up a guest who is no longer nearby. Once nobody is in reach, nothing should stay lit and nothing should be grabbable.

In the grab-interaction code, the early return for the case where nearbyGrabables is empty leaves highlightedGrabable untouched. The earlier early return turns highlights off on both the highlighted and the locked grabable, but it also keeps the reference. So after a guest leaves reach, the player still points at that guest, and the next grab acts on it. I want both paths to drop the reference. The empty-nearby path should also switch the old highlight off before clearing it, so the visual state and the reference stay in step. I'm not touching lockedGrabable; it probably means something different and needs a separate look.

For the test, I place a guest within reach and run a couple of frames so it gets highlighted. Then I move it to z = 5 and run one more frame. After that, highlightedGrabable should be null, and pressing B should leave the guest without a parent, meaning nobody grabbed it.